The user entity can't answer whether a given user may perform an action. Each caller would have to look up the group permissions itself. It also carries no per-user screen preferences, and there is no cheap way to get an independent copy of a user for editing without touching the loaded one.

Today UserBE is a plain bag of properties: IsAdmin, GroupId, Vat and so on, with no behaviour. Permission checks would mean every caller looking up the employee group in GlobalVars.GlobalListEmployeeGroup and checking its Permissions dictionary. I'd rather put that in one method on the entity, the way the payment line now resolves its PaymentType from the global list. Administrators short-circuit to true. Otherwise I find the group by GroupId and check ContainsKey on the action key. If the global list is null, the group is missing, or Permissions is null, the answer has to be false rather than an exception.

I'm adding a Preferences property that holds the new UserPreferences object. Clone uses MemberwiseClone, so it is shallow, and the clone shares that Preferences instance. Callers that edit preferences on a copy should know this. UserProvider's column list doesn't include Preferences, so it isn't persisted through Save. Tests should cover admin true, the missing-group and null-list cases, and permission present versus absent.